Several test classes carry their own private copy of the same helper: one that runs an action on a form from its message loop once it is shown, and one that reads a printed PDF's text with pdftotext. These copies have drifted apart. Test code should rely on one shared version of each, so every test behaves alike and fixes land in one place.

RecipientTests has a private Shared Later(typeName, act). It wraps Ui.OnShown so the action runs through f.BeginInvoke, after the tick returns. That way the dialogs and message boxes the action opens are answered too, since Mono does not re-enter a tick. OptionsTests holds an identical copy. PdfText is worse: PrintTests passes -raw and never waits for exit, BankSetupTests waits and redirects stderr, and BankWizardTests builds its own process inline. I move Later into the Ui module as a Public Sub. Test classes already call OnShown there without qualification, so Later resolves the same way, and the call sites in RecipientTests can stay as they are.

For PdfText I add one shared version with an Optional raw flag that defaults to False. PrintTests probably needs to pass raw = True to keep its current output. It also gains WaitForExit and the stderr redirect, which keeps pdftotext's warnings out of the console. Tests should confirm that RecipientTests' dialog-answering flows still pass and that the PDF text checks match as before.